The public method on UnlockManager that records a level win is misspelled as `ReportLeveWin`. Callers have to write the typo, and anyone searching for "ReportLevelWin" finds nothing. The name should be `ReportLevelWin`, matching its sibling `ReportLevelPlay`. Every call site, including the game's win handling and the tests, should use the corrected name. While the method is being touched, its parsing of the level name is hard to follow and should read clearly. The repeated lookups of the menu switcher also carry clutter that should go. Behaviour must stay exactly as it is now.

UnlockManager has two entry points for progress, ReportLevelPlay and ReportLeveWin. The second name is missing an "l". Callers include PrototypeHandling, which passes Application.loadedLevelName when a level is won, and the tests, which pass names like "Level_14e" and "Level_6s". The typo is in the public API, so every caller has had to copy it. I want the method called ReportLevelWin so the pair reads consistently.

Both methods split the level name the same way. They take everything but the last character, strip "Level_" to get the number, and take the last character as the letter that picks the switch branch. Right now levelLetter is first assigned the whole levelname and then overwritten with its final character several lines later. The variable briefly holds something that is not a letter, which is misleading. I'll declare levelLetter once, directly as levelname.Substring(levelname.Length - 1, 1). That yields the same single character as before, because levelLetter was a plain copy of levelname until the reassignment. The number parsing stays as it is.

The win method also has several spots where menuswitcher is resolved with GameObject.Find("UICamera").GetComponent<MenuSwitcher>() and then cast with "as MenuSwitcher". The generic GetComponent already returns MenuSwitcher, so the cast does nothing, and I'll drop it everywhere. The caching pattern stays: use menuswitcher if it is set, otherwise find it, then call ShowUnlock or ShowFinish. I'm not changing that logic here. The comment noting that the lookup fails without a "UICamera" object carrying a MenuSwitcher still holds.

I'm renaming outright rather than keeping a forwarding method under the old name. The callers I know of are PrototypeHandling and the tests, and a deprecated alias would just keep the typo alive. Before settling this I still need to search the whole project, including any scene or UI event bindings that might reference the method by string. A stale reference of that kind wouldn't fail at compile time.

Edge cases are unchanged by this work. A name shorter than one character would still throw from Substring, as it does now. An unknown letter still falls through the switch without recording anything. In ReportLevelPlay the state is still saved afterwards. PrototypeHandling still passes the full scene name, and the comment there about not using the trimmed levelname stays accurate.

The tests should keep pinning down the observable effects under the new name. ReportLevelWin("Level_14e") should set season2Levels to 15 and unlockedSeasons to 3 without enabling the complete sprite. "Level_6s" should give season1Levels 7. "Level_2e" should leave season2Levels at 15, enable the complete sprite, and show "complete-early". After the sprite is reset, "Level_15e" should leave it disabled. Those assertions exercise the letter extraction through several branches, so they would catch any slip in the rewritten Substring call. The rename itself is checked by the compiler at each call site.